The project builder page does not yet know whether the signed-in user is an admin on the current channel. Some of the wizard's parts need this to decide what to show or allow, so the page has to work it out at start-up, alongside guest and firm-member status.

At start-up the page gets the authentication state from the CustomAuthStateProvider. It then sets IsGuest through ChannelAuthorization.IsGuest and IsFirmMember through ChannelAuthorization.IsFirmMember, using the channel id and the firm's ChannelFirmId. After that, non-guests are checked for the Read role. The partial class declares a private IsChannelAdmin property commented as "Set at start from the signed-in user's roles on this channel", but no code sets it yet, so it is always false.

I'll set it right after IsFirmMember, from the same authState.User. I'll call ChannelAuthorization.IsChannelMemberWithRole with Channel.Id and a list holding only ChannelUserRoleType.Admin.ToString(). That reuses the existing role check instead of reading claims by hand.

The assignment comes before the guest branch, so it runs for guests too. A guest probably just gets false, but that is worth a check. A test should show that an Admin on this channel gets true, while a user with only Read, or an admin on a different channel, gets false.